Asking the simulator for information about a named wave file ignores the name. It either reports the capture's header or fails, so callers can't inspect arbitrary wave files. Reading the header of any file given by name should work. It should fall back to the capture only when no name is given.

Right now GetWaveHeader always reads GetWaveFileName(), the capture, and it builds the text from that name too. The HeaderText argument only receives output. DSPSIM.GetWavInfo takes a FileName but starts with an empty string and never passes the name on, so the name is lost. I could add a separate overload that takes a file name. But HeaderText is already ByRef, and letting it carry the input name keeps the one entry point: empty means the capture, anything else is the file to read. The name that is read is then also the name that appears in the returned text.

GetWavInfo has to seed its result with FileName instead of "". It keeps mapping a zero frame count to "Error reading wave file". Tests should pin down two cases. A known file should give a string containing its rate and "N samples". A missing path should give the error text.